On the admin search page, the login and Administrador role check runs only on the first load. Later postbacks, such as searching, paging or clicking a grid row, skip it. An expired session or a changed role therefore goes unnoticed until the page is reopened.

Paging the results grid also sends the pager click into the row command handler, which misreads it as a row action and fails.

Every request should re-check the user, and paging should just change pages.

Today Page_Load wraps the whole check in `if (!IsPostBack)`. That check reads Session["usuari"], sends the user to Login.aspx if it is null, and sends them to Menu.aspx unless BLRol.GetUsuariRol returns "Administrador". Because of the wrapper, every postback on this page bypasses it. I'll remove the wrapper so the check runs on every request. Nothing else in Page_Load depends on first-load state, so no `!IsPostBack` block needs to stay. The other admin pages get the same treatment, and where they load data only on first load, that part stays guarded. One cost is a BLRol lookup on each postback. I accept that in exchange for a check that always holds.

The grid problem is separate. GridView raises RowCommand for pager clicks with CommandName "Page". Its CommandArgument is a page number or a word like "Next", and gwGridConsultar_RowCommand feeds that straight into Convert.ToInt32 as a row index. I'll return early when CommandName is "Page" and leave paging to gwGridConsultar_PageIndexChanging. I should confirm that handler is wired up and rebinds the data.

Tests should check two things. A postback after the session is cleared should redirect to login. Clicking the numbered and next/previous pager links should change pages without triggering any row action.